The device model class and the view models that consume it are cluttered with fully qualified names such as NuaiiLib.Models.Nua2DeviceModel.Speaker_L_Peak_Args, even inside the class that declares those types. There are also casts that add nothing, and the interface the class implements is spelled out with its full namespace. This makes the peak-meter update code hard to read and review. The goal is to simplify these names to their shortest clear form, with no change to behaviour. Volume levels, peak values and events should all work exactly as they do today.

Nua2DeviceModel implements NAudio.CoreAudioApi.Interfaces.IMMNotificationClient, and it names that interface with its full namespace. Its timer-driven peak update reads PeakValues or MasterPeakValue from each MMDevice (speaker, S/PDIF, mic, line-in) and scales each value to an int from 0 to 100. It then raises one event per channel. Each event argument is created with a path like new NuaiiLib.Models.Nua2DeviceModel.Spdif_L_Peak_Args(...). That is the declaring class naming its own nested type through the namespace. The code compiles, but the long prefixes hide the part that matters, which is the channel mapping.

Inside the class, the nested types Speaker_L_Peak_Args through Speaker_7_Peak_Args, Spdif_*, MIC_Peak_Args and Linein_* can be found by their simple names. So I can drop the whole prefix and write new Speaker_2_Peak_Args(Speaker_2_peak) and so on. Nothing about which value goes to which event changes. The order of the calls stays the same, the _speakerChannel_2_4_51_71 > 2 guard stays the same, and the null checks on each device stay the same.

For the interface, I want to write just IMMNotificationClient. That only works if the file has a using directive for NAudio.CoreAudioApi.Interfaces. I need to check the using block at the top of the file and add the directive if it is missing. I also need to make sure no other IMMNotificationClient is in scope that would make the name ambiguous.

The line-in volume setter needs more care. It currently does ((float)value) / 100 before assigning to MasterVolumeLevelScalar. The cast is redundant only if the property, and _lineinMasterVolume, are already float. If they were int, removing the cast would turn this into integer division. Every value below 100 would then truncate to 0 and quietly break the line-in volume. So before I drop the cast, I check the declared type of the property. If it turns out to be an integer type, I keep the cast. The goal is cleanup, not a behaviour change. I would rather skip that one edit than risk the volume setting.

Other places use the same long names, so the cleanup goes beyond this class. MicViewModel in NuaiiLib.ViewModels.Input declares its field as NuaiiLib.Models.Nua2DeviceModel and has handler signatures taking NuaiiLib.Models.Nua2DeviceModel.MIC_Peak_Args and MICVolumeArgs. From that namespace, the short name Nua2DeviceModel needs a using NuaiiLib.Models directive. ThesyconModel is already used unqualified there, so the directive is probably present, but I confirm it. Outside the declaring class, the nested args types still need the class prefix, so those become Nua2DeviceModel.MIC_Peak_Args rather than bare names. Other view models that subscribe to speaker, S/PDIF or line-in events probably carry the same verbose signatures and should get the same treatment for consistency. The event handler types themselves don't change, so subscriptions keep matching.

The main check is that the solution builds without new warnings or ambiguity errors. To guard against behaviour drift, I would add a test that sets the line-in master volume to a value such as 50 and asserts that the scalar written is 0.5, not 0. That test pins down the one edit that could change numbers. For the peak path, it is enough that each raised event still carries the value computed for its own channel. A quick check with a live device, watching that the meters still move, would confirm it.